Every configuration-resource editor with a single Details page (subjects, variables, mail servers, Modbus clients, external databases, external service groups) repeats the same boilerplate. Each registers a ViewInfo by hand, wraps the page in a ViewWrapper, and defines its own view model that only passes DatabaseType.Configuration and registers the Details page. Editors should declare their page once and share a common view model, so that new editors stay short and consistent.

Right now SubjectView fills ViewInfos with a ViewInfo holding text, a 16-pixel image from ImageHelper, and an Activator that builds the page, zeroes its margin and wraps it in a ViewWrapper whose caption repeats the text. SubjectViewModel<T> extends ResourceViewModel<T> only so its constructor can pass DatabaseType.Configuration and register PageViewType.Details. The same shape appears in the variable, mail server, Modbus, external database and external service group editors. I'll give the base view an AddPage helper that takes the page type, image type, text and a factory, plus an optional caption for the group editor whose caption differs from its text. An AddDetailsPage shortcut can cover the editors that use Caption_Details. I'll also add a generic ResourcePagesViewModel<T> that does the configuration-database setup and Details registration.

SubjectViewModel<T> keeps its name as an empty subclass, since callers probably still construct it by name, and VariableViewModel keeps its LoadContext override. Trivial view models can be deleted. The page must still be registered before ViewModel is assigned, as the existing comment requires. A test should check that each editor exposes a Details page with the expected image, text and caption, and that activating it returns a page with zero margin.